The personal-info modify messages, PBF_GP_ModifyPersonalInfo and PBF_GP_ModifyPersonalInfoSuccess, treat ModifyPersonalType.TYPE_ACCOUNT as their default Type. That value does not match the login protocol's ModifyPersonalType, whose values are strNickName, strPassPortID, strCity, dwGender and strBirthday, numbered from zero. The messages should build against that enum. They should also follow proto3 rules: the zero value, nickname, is the default. It is left off the wire and out of hashing and merging, just like any empty field. Modify requests and success replies must then match what the server expects.

Both message classes hard-code ModifyPersonalType.TYPE_ACCOUNT in five places each. It is the initial value of type_, and it is the "is this the default?" test in GetHashCode, WriteTo, CalculateSize and MergeFrom. The login descriptor builds ModifyPersonalType with strNickName, strPassPortID, strCity, dwGender and strBirthday, numbered 0 to 4. It has no account entry. The C# enum the classes refer to should mirror those names, probably as StrNickName and so on, and I still need to check it. Against that enum, TYPE_ACCOUNT does not resolve, so the messages fail to compile.

Even if some TYPE_ACCOUNT member existed with a nonzero number, the comparisons would be wrong for proto3. A field holding the zero value is the default. WriteTo and CalculateSize must skip it, GetHashCode must ignore it, and MergeFrom must not let it overwrite. The enum member numbered zero is strNickName, so every one of these tests has to compare against StrNickName, and type_ has to start there. Then a freshly constructed message reports Type as the nickname change, which is what the server decodes when field 1 is absent.

I could instead add a TYPE_ACCOUNT member at zero to the enum. I won't. The descriptor fixes the value list and its order, and the server uses that numbering. An extra zero entry would shift or duplicate numbers and desync requests. Renaming the references in the messages is the change that agrees with the descriptor.

One consequence is worth stating. A request whose Type is StrNickName puts nothing for field 1 on the wire. That is correct proto3 behaviour, because the server reads the missing field as 0. Likewise, MergeFrom with a source whose Type is StrNickName leaves the target's Type alone, the same as for empty strings and zero integers in the other fields. Unknown numbers arriving in field 1 are cast into the enum on read and survive a round trip. That part of the read path probably needs no change, but I'll confirm that the ReadFrom case for tag 8 casts rather than validates. The success message's Type follows the same rule, so a success reply for a nickname change carries only szChangedvalue.

Beyond these two classes, I need to search for any other reference to TYPE_ACCOUNT, in callers that build modify requests or in switches over the success reply's Type. Those must move to the new names too. Any UI or handler that treated "account" as a separate case needs a look, since the protocol has no such value. The Clone constructor and Equals just copy and compare type_, so they need nothing beyond the new default.

Tests should pin down several things. A default PBF_GP_ModifyPersonalInfo has Type equal to StrNickName, serializes to zero bytes, and has CalculateSize of 0. Setting Type to StrCity writes tag byte 8 followed by 2, and CalculateSize equals the length WriteTo produces. A serialize-and-parse round trip preserves every Type value. Two default instances hash equal, and changing Type away from StrNickName changes equality. MergeFrom from a source with StrNickName keeps the target's existing Type, while a nonzero source Type replaces it. The same checks apply to PBF_GP_ModifyPersonalInfoSuccess together with szChangedvalue.